The mail attachment download step saves the same attachment again on every run, because IMAP answers a search for UIDs from n upward with the newest mail even when nothing newer exists. I want an attachment saved only once across runs, and a test host that can prove it.

Today the test host points System.Configuration at a temporary config file and puts the credential store in a temporary folder. It does nothing about the execution state. The mail action keeps its saved UID state through Registry, so a test that runs it twice has nowhere isolated to keep that state. Without this, the test either touches a real backend or loses the state between the two runs. In the host's setup I set Registry.Backend to a FileExecutionStateStore writing a state file in the same temp folder. That mirrors how CredentialManager.Store is handled, and it keeps each test process self-contained. I also update the class summary to mention the state store.

The fix itself belongs in the action. It passes the saved last UID out of the query builder and keeps only UIDs above it, since the server returns the newest mail for a range like "n:*" whatever n is. The test drives two runs against a loopback IMAP mailbox holding one mail. It should leave exactly one saved file ending in "_invoice-4711.csv". For that to work, the state written by the first run has to survive in the file store into the second run.